Prestige perk 6 is meant to make every staff tier still for sale cost a fixed percentage less. Today the staff (reputation) prices drift instead. After a tier is hired, its raised price no longer matches the last discounted value, so the next application of the perk takes the new price as its base and cuts it again. Discounts pile up across hires and perk levels. Staff prices should always equal the tier's base price with the current perk percentage taken off once, scaled for the hires already made. A completed tier should still show "-".

Right now reputationPlayerperfs goes through the 29 tiers and skips any whose reputationPrice does not parse. For the rest it takes a "before" value from reputationPriceBong, but only while reputationPriceCut still equals the stored price. Once a hire changes reputationPrice, the two stop matching, so "before" is reset to the already discounted and raised price. The percentage is then taken off that value, which stacks the discount. The cut value is also kept in a separate reputationPriceCut key that exists only to detect this, and I want to drop that bookkeeping.

The territory and operations loops already rebuild each price from a seeded base table, and I want staff prices to work the same way. I start from the base in "reputationPriceBong" + k and subtract base * pct / 100. Then I reapply the steps the tier's handler has taken: times 2 after the first hire and times 25 over 10 after the second. The step count comes from reputationLevel minus the tier's starting level, which is 1 for tier 0 and 0 for the others. A tier that has reached level 3 is finished and shows "-". I skip it by checking for exactly that string. A higher perk level now replaces the earlier cut rather than adding to it, because the base never changes. This only holds if the reputation base table is seeded with the tier start prices alongside the territory and operations tables, so that seeding has to go in with this. I also still need to check saves that lack those keys or have an unparseable level, because the plain Parse calls would fail on them.

The tests should fix these points: a fresh tier shows its base price minus the percentage, and tier 0 does so at level 1. After one hire the price is double the cut base, and after two it is two and a half times that. Raising the perk level recomputes the price from the base and does not cut it twice. A completed tier keeps "-".